The controls page test only checks the first render of the tab strip. Nothing shows that clicking a tab works: the page posts back, that tab becomes the selected one, and only its panel appears. That switching should be covered so a regression would fail the test.

Today the test fetches Controls.aspx and checks rendered markup, such as the modal dialog script and the read-only drop-down. It never posts back, so the tab strip's postback handling is never exercised. A tab click is a __doPostBack on Tabs$MainTabStrip with the tab index as the argument. To replay it I need to post the page's own view state back. Otherwise the server cannot rebuild the control tree and raise the event. So I pull the __VIEWSTATE value out of the first response with a regex and build a form body. I set __EVENTTARGET to Tabs%24MainTabStrip and __EVENTARGUMENT to 0, and I must escape the view state with Uri.EscapeDataString, because it can contain characters like + and / that would corrupt the form data. I send it with WebApplication.Send as a POST with the form content type.

The assertions should pin down three things. The request returns 200. General renders as plain bold text while History becomes a __doPostBack link carrying argument '1'. The general panel's content is present and the history panel's content is absent, so only the selected panel renders.